The compiler-generated helper classes nested in AsyncFallbackSyntax (the shared lambda cache `<>c` and the closures `<>c__DisplayClass1_0` and `<>c__DisplayClass2_0`) cannot be used. Their native class pointer and their field and method pointers are declared but never filled in. Creating one of these objects or calling one of their lambda bodies goes through zero handles and fails. That breaks the async fallback overloads that depend on them. These wrappers should resolve their native handles on first use, the way the generic helper classes in the related fallback syntax files do, so the async fallback paths work from managed code.

Each of the three nested wrappers declares `private static readonly IntPtr` fields, such as `NativeFieldInfoPtr___9`, `NativeMethodInfoPtr__ctor_Public_Void_0` and the `<FallbackAsync>b__…` method pointers. Nothing ever assigns them. Their bodies read `Il2CppClassPointerStore<__c>.NativeClassPtr` and those IntPtr fields to allocate the object, run the native `.ctor`, read the `<>9` singleton or invoke a lambda. The comment on `__c` says the constructor path allocates a native object first and then runs the native constructor on it. With a zero class pointer that allocation cannot succeed, and with zero method pointers the invoke calls have nothing to target. So the wrappers are inert no matter how correct their method bodies are.

The fix belongs where the fields are declared: a type initializer in each nested class. Because the fields are `static readonly`, the only place they can be written is the static constructor of the same type, so assigning them lazily from somewhere else is not an option. Doing it in the type initializer also means the lookup happens once, the first time the wrapper is touched, and before any member body reads the pointers. This follows the pattern the sibling files use for the generic `__c__0`, `__c__1` and similar classes in AsyncFallbackTResultSyntax and FallbackTResultSyntax. Keeping it consistent makes the wrappers predictable to maintain.

In each initializer I first resolve the class with `IL2CPP.GetIl2CppNestedType(AsyncFallbackSyntax.NativeClassPtr, …)` using the exact nested names `<>c`, `<>c__DisplayClass1_0` and `<>c__DisplayClass2_0`, and store it in `Il2CppClassPointerStore<T>.NativeClassPtr`. Then I call `il2cpp_runtime_class_init` so the native type's own static state, such as the `<>9` singleton, exists before anyone reads it. These classes are not generic, so I pass the nested type pointer straight through. The `MakeGenericType` route the TResult siblings need is not needed here. Reading `AsyncFallbackSyntax.NativeClassPtr` should itself trigger the outer type's initialization first. I'd still check that the outer class sets it in its own static constructor, or the nested lookup would start from zero.

The field and method lookups must match the native metadata exactly. The fields are `<>9` and `<>9__0_0` on `<>c`, `fallbackAction` and `onFallbackAsync` on DisplayClass1_0, and only `fallbackAction` on DisplayClass2_0. For methods I pass `.ctor` returning `System.Void` and the lambda names `<FallbackAsync>b__0_0`, `<FallbackAsync>b__0` and `<FallbackAsync>b__1`, each with full parameter type names. These include `System.Exception`, `Polly.Context` and `System.Threading.CancellationToken`, with `System.Threading.Tasks.Task` as the return type. DisplayClass1_0 has two lambdas with different arities (the four-part and three-part signatures), but their names `<FallbackAsync>b__0` and `<FallbackAsync>b__1` already tell them apart. A typo in any of these strings would silently leave one pointer unresolved, which is the edge case that deserves care.

The changes in the other fallback syntax files follow the same idea for their generic closures. In this file the scope is the three nested classes. I should also check whether any other nested wrapper here still has unassigned pointers, since the same symptom would appear there.

A test should touch each wrapper and assert that its class pointer and every field and method pointer is nonzero after first access. It should construct `__c` and both display classes through their managed constructors without failure, read `__9` on `__c` and see a non-null instance, and run an async fallback built through the affected overloads end to end so the lambda invocation actually reaches native code.